When the Fibonacci fan tool is switched off or reset partway through drawing, the dashed preview lines stay on the chart. They should be cleared and the chart redrawn immediately, so that leftover preview graphics do not clutter or mislead the user.

Right now `Deactivate` and `Reset` call `CleanupPreview(null)`. The handler has no plot reference at that point, so the preview plottables gathered in `_previewParts` are probably never taken off any plot, and nothing is refreshed. The mouse-move path calls `CleanupPreview(avaPlot)` and then draws with a real plot, so the problem is only that the lifecycle methods don't know which plot holds the preview.

I'll keep the `AvaPlot` in a field, set just before `DrawFibonacciFanPreview` runs. Then `Deactivate` and `Reset` can pass it to `CleanupPreview` and call `Refresh` on it. This is less intrusive than changing the base class signatures to pass a plot in. If no preview was ever drawn, the field is null. Refresh is guarded with `?.`, and `CleanupPreview` still gets null just as it does today, so I should confirm it tolerates that. A test should check that after the mouse moves following the first click, both deactivating and resetting leave no preview plottables on the plot.